The ProfileInfo class types its ProfileType property with an enum nested inside the ScanProfile class. Callers elsewhere, such as the profile manager form, are moving to the scan-profile enums in NTFSSecurityManagementSuiteCommon.mVariables. ProfileInfo should use that same shared enum so both sides agree on one type and values pass without conversion.

Right now ProfileInfo keeps its profile type in eProfileType, and the ProfileType property gets and sets it. Both are declared as ScanProfile.ScanProfileTypeEnum. ProfileManagerForm now declares its profileType local and its comparisons against NTFSSecurityManagementSuiteCommon.mVariables.ScanProfileTypeEnum. Under Option Strict, two different enum types do not convert implicitly. Even without it, two separate definitions can drift apart. I will retype the field and both property accessors to the common enum with its fully qualified name, the same way the form writes it, and leave the logic unchanged.

An alias or an Imports line would shorten the name, but I am matching what the neighbouring code does. I still need to check three things. First, the common enum must have the same members and numeric values as the ScanProfile one, since stored or persisted profile types are probably plain integers. Second, every caller that assigns ProfileInfo.ProfileType must pass the new type. Third, because the class is COM-visible through ProgId, the exported type library will now refer to the other assembly's enum. A test should round-trip each enum value, including spTypeUnknown, through the property.